Unrecognised child elements that the xlsx reader keeps for round-tripping (extension lists on tables, auto-filters, columns and XML columns, plus pivot cache sources, mruColors, styles and others) are stored in fields typed BitVector16. That name suggests a 16-bit flag set, but these fields actually hold lists of kept raw XML elements. The type should carry a name that says what it holds, so readers and maintainers are not misled.

Today every place that keeps an unknown element does the same thing. It wraps the current reader position in a TKeptXmlElement and then calls BitVector16.ForProperty with a ref to a list field, for example table.ExtensionList, autoFilter.ExtensionList, column.ExtensionList and xmlColumn.ExtensionList in this reader. The copy methods, such as ArraySeq.Duplicate and CancelStrings.PushMode, call BitVector16.GetRootScope to clone the field. Nothing here is about bits. The helper appends kept XML elements and the fields store those lists. The misleading name is the whole problem, so I am renaming the type to TKeptXmlElementList rather than adding a wrapper or alias over the old name. An alias would keep the confusing name alive.

Behaviour must not change. ForProperty and GetRootScope keep their names, signatures and ref semantics, and only the type they hang off is renamed. Every field declaration typed BitVector16 (Fontsize, Info, SETTING, InsertLock, flags, CarriageReturn, DefaultHorSize, parent, Options) and the ref-returning accessors need the new type name. So do all call sites across the adapter, not just the four in this reader. The type's own declaration also has to be renamed, and I should search for any leftover references. A round-trip test should load a file whose table, autoFilter and column elements carry extension lists and unknown children, save it, and check that the kept elements come out unchanged. It should also check that duplicated objects still get their own copy of the list.